The code is tagged with `[Function(...)]` attributes that carry raw GUID strings, such as "c218ca60-7ae7-42a8-b0e7-aa83caded63c" on the drag-and-drop handlers in the plan tree control. A reader cannot tell which function a method belongs to without looking the GUID up. A single mistyped character silently creates a new, unrelated function. This affects the plan tree control, its node view models, the main window's file handling, and the spec import.

Every tag should instead name the function it refers to in readable form, and the compiler should catch a misspelling. Existing mappings must stay exactly as they are.

Today every concern tag in the plan tree control is `[Function("<guid>")]` with a string literal. The class itself carries "da3d6cbf-…". The drag-and-drop handlers (`spTask_MouseDown`, `spTask_MouseMove`, `spTask_MouseUp`, `tv_PreviewDragEnter`, `tv_PreviewDrop`) all repeat "c218ca60-…". `MoveSelectedNodeUp` and `MoveSelectedNodeDown` share "d2901e39-…". `OnNodeAdded` and the three add-menu click handlers share "38ae9bdb-…", and `miDeleteNode_Click` uses "8e01f16d-…". Similar literals are pasted into the node view model, the tree view model, the main window's file methods, and the model's paste-from-spec method. Nothing ties a literal to a meaning, and nothing checks that two copies agree.

The root problem is that the identity of a function lives only in duplicated strings. I want one place that gives each GUID a name, such as `Functions.Editor`, `Functions.Editor_DragAndDrop`, `Functions.Editor_Sort`, `Functions.Editor_CreateNode`, `Functions.Editor_DeleteNodes`, `Functions.Editor_EditNodes`, `Functions.BasicFileFunctions`, `Functions.Editor_EstimationSummary` and `Functions.ImportFrom_DonkeySpec`. Every attribute would then reference that name. The file already has `using static BreakItDown.Concerns;`, so `Functions.X` resolves if the class is nested inside `Concerns`. Code outside that import can use the fully qualified `BreakItDown.Concerns.Functions.…`.

Attribute arguments must be compile-time constants. The names therefore have to be `const string` fields or enum values, not static readonly fields. An enum would also change the attribute's signature and whatever reads it. Keeping the values as the exact same GUID strings means any tooling that collects these attributes by value sees no difference. I considered overloading the attribute to take a readable name instead of a GUID. That would break the identity other tools probably rely on, so I am only naming the existing values.

The change must be purely mechanical. Each constant has to map to the GUID it replaces and to nothing else. One case deserves care. The view model's `AddIteration`, `AddDevTask` and `AddMinorTask` on a node carry "dc5364da-…", which becomes `Editor_EditNodes`. The root-level versions and the context menu handlers carry "38ae9bdb-…", which becomes `Editor_CreateNode`. I keep that split exactly as it is and do not regroup anything while renaming. Regrouping, if wanted, is a separate decision.

Other places need the same treatment so no raw literal is left behind. That includes the node view model class and its add and delete methods, and the tree view model's root add methods. It also covers the main window's `newPlan`, both `openPlan` overloads, `saveAsPlan`, `savePlan`, `DonkeyPlanFilter` and `window_Closing`, plus `RootNodes_CollectionChanged`. The model's `PasteSystemComposerFunctions` is included too. I still need to search the whole project for remaining GUID literals inside `Function(...)` and check that any reader of the attribute still compiles.

A test should pin down that each constant's value equals the GUID it replaced. That way a future edit to the constants class cannot quietly remap code. A reflection test that walks the assembly, collects every `Function` attribute value and asserts each one is among the declared constants would also catch a stray literal. After the change, the set of distinct values collected from the attributes should match the set collected before it.